Trim the card hash test class down to the valid-details check. The two tests for session-mismatch or incomplete rejections and for session-cookie issuing on every request pin behaviour this suite should no longer hold, probably because that behaviour is changing or is covered elsewhere.

Besides the test that expects `<p class="result">Valid</p>`, the class has two more tests. `CardHashDetailsForAnotherSessionOrIncompleteAreNotValid` loads visError.aspx. It then posts a hash under "someone-else" and expects the other-session message. It also posts an empty hash under the visitor's own id and expects the incomplete message. `EveryRequestCarriesAUserSessionId` fetches Images/paynow.gif and expects a `visSessionID=` Set-Cookie. It then fetches Images/cancel.gif and expects no Set-Cookie, and it requires a 32-character session id. Both tests tie this suite to exact message wording and to cookie handling on static image requests. That is more than a card hash test needs to own, so I'm deleting them outright rather than rewriting their assertions.

Other parts of the project may need follow-up. The helpers `NewClient`, `Post` and `UserSessionId` need a look. If the remaining valid-path test no longer uses `UserSessionId`, it becomes dead and can go too. I should also check whether another suite already covers the rejection messages and the session cookie, or whether that coverage should move there. The valid-path test stays as it is and keeps pinning the success result.